Two problems in user management. Adding a user under a UserID that already exists does not give the usual "Invalid user details" refusal with an audited attempt, and the duplicate row should not stay on the grid. Also, after someone changes an expired password, a later Change Password in the same session rejects the new password as the old one.

When the users table is loaded, the code sets column defaults but keeps the DataTable's constraints. The UserID key constraint probably fires as soon as a second "tech1" is entered in the grid. That stops the edit before AddUser can run its own check, refuse with "Invalid user details", write the "Attempt to add User" audit event and drop the row. The database already keeps UserIDs unique, so I'll clear the table's constraints and let AddUser own the refusal. I'd rather not catch the ConstraintException in the grid, because that would skip the audit entry. I still need to confirm that AddUser really removes the refused row from the grid.

The second problem is in the expired-password path. It calls UpdatePassword and updates _login.SetDate, but _login.Password keeps the old value. A later Change Password in the same session therefore checks the new password against the stale one. Login.Password only has a getter today, so it needs a setter, and the form sets it to NewPassWord right after the update. The tests should check three things: a duplicate "tech1" is refused and the grid keeps a single tech1; the audit trail holds the attempt; and a following change from Secret-2 to Secret-3 succeeds and is logged as "Reset their password".